Surface RecMin export writes each group's visibility flag as #TRUE# or #FALSE#. The reader on the other side does not accept those tokens, so group visibility fails to round-trip. The exported files need to carry visibility in a form that reader understands.

Today the writer emits the group header as the quoted name followed by ",0,0,#TRUE#" or ",0,0,#FALSE#". That is the VB-style boolean literal, matching the VB-style colour written just before it. The reader consuming these files takes the visibility field as plain text and recognises TRUE/1/S/SI for visible and FALSE/0/N/NO for hidden. The hash-wrapped tokens fall outside both sets, so the flag is probably misread or rejected. I could write bare TRUE/FALSE, but 1 and 0 are the most neutral choices on that accepted list, so I'll write ",0,0,1" and ",0,0,0". I'll add a short comment recording why, so nobody restores the VB literal for consistency with the colour field.

The rest of the record stays as it is: the header line, colour/width/type line, name quoting and segment lines. The existing export test asserts the exact lines, so its expected group line changes from ",0,0,#TRUE#" to ",0,0,1". A hidden-group case asserting ",0,0,0" would be worth pinning down too.